The infra test project no longer compiles against the Linq2Db layer. The approval-administration row types now sit in a differently named namespace, and the test-data helpers still point to the old namespace and to mapping class names that no longer resolve. The helpers should build their column dictionaries from the current row type so the repository tests build and run again.

The helper builds a dictionary that maps column names to values for an approval-administration line. It gets the keys through nameof on AdministracaoAprovacaoCobrancaLinhaMap and imports MeldeVel.Infra.BancoDeDados.Linq2Db.CobrancasBancaria.AdministracoesDeAprovacao. On the infra side that namespace has probably become ...AdministracoesAprovacaoCobranca, and the row type is AdministracaoAprovacaoCobrancaLinha, without the "Map" suffix. So both the using and the nameof targets fail to resolve. The sibling helpers for assinaturas and for the administration header have the same problem, and I'll fix them the same way.

Since nameof only produces a string, the dictionary keys are unchanged as long as the new type keeps the property names AdmAprovacaoCobrancaId, Usuario and ValorLimite. That is what the tests depend on when they compare against table columns. I still need to confirm those properties exist on the new type. I'll keep nameof rather than switching to literal strings, because a future rename should break the build and not fail silently. No new test is needed. The existing repository tests that use this dictionary already cover whether the keys still match the columns.